The inspection state values now use new names: the unsent, open state is called OPEN. The Fm inspection controller still checks for the old `New` value when deciding whether to offer a new risk assessment. It needs to follow the new names so an open inspection still gets that offer. Unused imports in the file should also go.

Today the guard in this Fm controller returns false when a selected inspection's state is neither `MutableState.New` nor `MutableState.UpdateNew`. In that case the inspection counts as documented and no new risk assessment is offered. With no selection, the base rule decides. The `MutableState` values are being renamed across the controllers. The Lm controller's unsent-inspection filter moves from `New` to `OPEN`. The management base moves to `OPEN`, `TRANSMISSION_PAUSED` and `TRANSMISSION_INITIATED`. This check has to point at `OPEN` too, or it stops compiling or tests the wrong state. I could keep an old alias on the enum instead. But the other controllers use the new names directly, so two names for one state would only invite drift. `UpdateNew` stays as it is, and the null-selection fallthrough does not change.

I also drop the usings for `OnMobile.Interfaces.Security`, `Applications.Resources`, `OnMobile.Utility.Collections` and `WpfApplicationFramework.Exceptions`. I expect them to be unused, and the build will confirm it. A test should show four things. An OPEN inspection still allows a new risk assessment, and so does an UpdateNew one. A paused or transmitted one returns false. No selection defers to the base rule.